The PDF to Excel dialog is unreliable. The conversion worker reads form controls directly from its background thread. If a conversion throws, the error is swallowed and the Process and Close buttons stay disabled, which leaves the dialog stuck. After one failure, every later run is treated as failed. Source PDFs stay locked after they are opened or converted. Switching to a page range before any file is loaded crashes. I want conversions to run cleanly, to report their errors, to leave the dialog usable afterwards, and to release the files they touch.

Right now `backgroundWorker1_DoWork` reads `txtSourcePDFFile.Text`, `txtOutputFile.Text`, `rgPageRange.SelectedIndex` and the two spin edits directly on the worker thread. That is a cross-thread access to WinForms controls. It can throw or return stale values. The source document is also opened without `mstrOpenPassword`, while the page-range branch does pass that password to `DoExtractPDFPagesToTempFile`. My plan is to take one snapshot of all five values at the top of DoWork, inside a single `this.Invoke`, into locals, and then use only those locals. One marshalled call is simpler than sprinkling Invoke around each use, and it pins the inputs for the whole run. The default-folder worker further down has the same fault with `txtSourcePDFFile.Text`, so it gets the same treatment as a small Invoke that returns a string.

I also call `DoExtractPDFPagesToTempFile` from the worker. That helper creates and closes `frmMsg`, and it shows message boxes. A form has to be created on the UI thread, so I'll run the whole call through `this.Invoke` with a `Func<string>`, passing the snapshotted values. The work itself does get moved onto the UI thread. The helper is written around a status form and can't simply run on the worker.

The Aspose `Document` objects are never disposed, which probably keeps the source and temp files locked. The page-range branch makes it worse, because it replaces `doc` with a second document without releasing the first. I'll dispose `doc` on the early return when extraction yields null, before the reassignment, and once at the end. A `using` block would be tidier, but the variable is reassigned halfway through, so explicit calls keep the flow readable.

`RunWorkerCompleted` only looks at `mblnErrorOccurred`, so any exception lands in `e.Error` and is ignored. The dialog then sits with its buttons disabled forever. I'll show `e.Error.Message`, and close with OK only when there is neither a flag nor an error. Otherwise I'll hide the progress bar and re-enable `btnProcess` and `btnClose`. `mblnErrorOccurred` is never cleared, so the process click handler needs to reset it before `RunWorkerAsync`. Without that reset, a retry after one failure can never succeed.

There are other resource and edge problems in the same file. The PDF library object `mPL` is left open after the page count is read, and again on the failure branches of the extraction helper. I'll add `CloseFile()` in those places. On the early failure return of that helper, `frmMsg` is never closed or disposed, so it needs the same cleanup as the other exits. The page-range toggle runs `Convert.ToInt32(txtPageCount.Text)`, and that throws when no file has been loaded. Once the spin edits are visible, it should return early if the text is empty. The reset path that clears `txtOutputFile` currently disables Close. That leaves no way out of the dialog, so Close should stay enabled there.

To test this, I'll convert a whole document and then a page range, and confirm that the source file can be deleted afterwards. I'll force a failure with a bad output path and check that the message appears and both buttons come back. A retry in the same dialog should then succeed. I'll also switch to a page range before choosing a file and make sure nothing throws. For a password-protected PDF, the full-document path should now open with the stored password.